AddCharacterData's optional parameters have misleading names (trialPrefer, trialCount, upgradeInfo, bNew, nEnhance) that don't match what they mean or what its own documentation calls them. Callers using named arguments should be able to write nReinforce, nRank, groupList, bAddCharacter and nAwakeningRank, with behaviour unchanged.

Today CharacterInstance.AddCharacterData takes trialPrefer, trialCount, upgradeInfo, bNew and nEnhance. Its first line copies them into locals named nReinforce, nRank, nAwakeningRank, groupList and bAddCharacter, and the body uses only those locals. The summary comment already talks about bAddCharacter. So the public names are the odd ones. Anyone calling with named arguments has to write trialCount: 1 to mean rank 1, which is easy to misread. I'll rename the parameters to the names the body uses and drop the aliasing line. I won't keep the old names and re-alias them, because that leaves two vocabularies in place. The defaults stay exactly as they are (0, 1, null, true, 0) and so does the order, so positional callers are unaffected.

The catch is that every caller using the old named arguments stops compiling. DummyUserManager passes them by name in several places, and each one has to switch to the new names. Other named-argument callers across the project probably exist too, so I still need to search for them. A test only needs to confirm that the project builds and that a dummy character still comes out at rank 1, with reinforce 0, and gets added.